Enumeration members in the common module are being renamed to consistent, readable names. Examples are the old OT_-prefixed and ot-prefixed operation types becoming names like Delivery or AdvancePayment, CheckMatching values becoming Yes, No and Ask, and print options being normalised. The documents manager form still refers to the old names TOperType.WriteOff and PrintAndSendEmail.No, so it no longer builds against the renamed enums. It needs to compile and behave exactly as before.

The documents manager form refers to the write-off operation as TOperType.WriteOff in two places. One is the branch that returns "VATIn" along with Delivery, Waste and Request. The other is the Select that constructs a WriteOff operation and sets report_string to "WriteOff". The form also passes PrintAndSendEmail.No to printer.Print, both for the receipt report and for the optional "LotList" print. With the renamed enums, the write-off member is now WriteOut and the "don't print-and-email" option is None, so these references break. I only swap the member names. The WriteOff class and the "WriteOff" report string are not enum members, so I leave them alone. Renaming them would affect report lookup and is outside this change.

No behaviour should change. Write-off documents should still map to "VATIn", still build a WriteOff operation and print the "WriteOff" report. The lot list condition (Config.Lot, PrintLot, not IgnoreLots) stays as it is. I should still check whether other forms reference TOperType.WriteOff or PrintAndSendEmail.No. I should also confirm that WriteOut and None keep the same underlying values as the old members, because these values may be stored or compared numerically. A test should confirm that a write-off document reprints through this path and returns "VATIn".